The AppraisalTests fixture builds the whole program state itself: a fresh data folder, the global database paths, the configuration, employee, goal, log, form and document objects, message box styles, activation, an ADMIN logon, and the clearing of the application's event handlers. Other test classes probably need the same started-program state, and copying this block into each one invites drift. The setup should live in one shared place that any test class can call, with a choice of whether ADMIN is logged on. The appraisal tests must behave exactly as they do now.

Today `Program()` in AppraisalTests does everything by hand. It makes a folder with `NewDataFolder()` and points `gstrDBConfig`, `gstrDBForms`, `gstrDBEmpTree`, `gstrDBEmpPR` and `gstrDBPRTrans` at files inside it. It then constructs `oConfig`, `oEmpGoal`, `oEmp`, `oEmpLog`, `oForm` and `oDoc`, asserts that `GetConfiguration()` succeeds, and copies the date format. It sets `pMsgInfo` and `pMsgYesNo`, initialises `ActivationInst`, calls `LogOn("ADMIN")`, and finally uses reflection to null every delegate field declared on `PerformanceReview.My.MyProject.Application`, so application events do not fire during tests. Only the last line, creating Mary and Tom, is specific to appraisals.

I plan to move all of that, unchanged and in the same order, into a shared helper `TestProgram.Program(admin:=True)`. The fixture then becomes one call plus the two `Person` lines. I make the ADMIN logon a parameter rather than always logging on, because other fixtures probably want the started program without a user. Order still matters. `oDoc` needs `oForm`, the config assertion must run before `gstrFormatDate` is read, and the logon has to come after the objects it relies on exist. The helper has to keep that sequence. The `Assert.True` on the config message should probably stay inside the helper so a broken data folder still fails loudly, which means the helper also needs access to the same assertion library and the `Bin` path it uses now.

The helper file is new and has to be added to the test project. Any other fixture that repeats this setup should be moved onto it. The existing appraisal tests are the check: they should pass unchanged. That confirms the helper with `admin:=True` reproduces the ADMIN logon, and that `Person` still works with the globals it leaves behind.